The AI behaviour classes in Fields.AI describe themselves with plain line comments above the using directives, so editors and generated docs show nothing on the class. SwordAttack's stop-distance comment also explains itself by pointing at another behaviour, not by stating why the actor stops. The descriptions should show up where the classes are used, and each comment should stand on its own.

SwordAttack opens with a loose comment at the top of the file saying it runs at its target and strikes once within 100 units. Statue has the same kind of comment. Because these sit above the usings, IntelliSense never attaches them to the class. I'm moving each one into an XML summary directly on the class. For SwordAttack I'm rewording it to "strikes it from within 100 units", which reads better than "strikes once". I'm not changing the 100 figure. I'll check it against the attack code before I commit.

The comment beside the tangent.Length() < 50 check explains the stop-and-close logic by pointing at NinjaSwarm's fight mode. That tells a reader nothing unless they go and open NinjaSwarm. I'm replacing it with the actual reason: the actor stops inside 50 units so it doesn't run through its target, and closes in beyond that. Behaviour stays the same: inside 50 it calls actor.Action("stop"), otherwise it keeps moving. This is comments only, so no tests are needed. The other behaviours in the folder probably get the same treatment.